A section set to hourly labor at its own rate (say 30 an hour) should have its labor turned into units with that rate. Pricing it in an estimate must not change the estimate's labor rate (say 55), which should keep pricing units and the labor total.

The section path stores its labor as a mode, a rate and a total in SectionInfo. With LaborMode 'time', LaborRate '30' and LaborTotal 60, the section's labor works out to 2 units. My concern is that the code converting a section's hourly labor into units probably works through the shared Module1.labor_rate. If it does, the section's 30 ends up in the estimate-wide value. Every later labor figure, including the TotalLabor box, would then be priced at the wrong rate. I still need to check the conversion and the mnul2 handler to confirm where the rate gets written. The fix I prefer is to read the section's rate into a local value only for the units calculation. Temporarily swapping the global and restoring it afterwards is the alternative, and it is easy to leave changed on an early exit.

The test should build a section named "Loft" and set its labor fields directly in estimate.mdb. It then sets labor_rate to "55" and clicks mnul2. It should pin three things. Grid cell (2, 5) shows 2 units, so the section's own rate was used. TotalLabor equals FormatCurrency of 2 × 55, so the estimate's rate priced them. After the UI work, labor_rate is still "55".